Across the game scripts, many local variables, parameters and fields carry throwaway names such as o, LL, tempcheck, a, gg, stageo, testobj, testa, balls and ball1. These names say nothing about what they hold, so every reader has to trace the code to learn it. Working on the label stacking in ObjectPlayMod, the stage layout or the ball input handling is slower and riskier than it should be. I want these renamed to descriptive names throughout the project, and game behaviour has to stay exactly as it is.

In ObjectPlayMod, Start fetches the parent's ObjectCtrl into a local called o, only to copy its ObjectNum. LabelObjectCtrl takes the label as LL and uses tempcheck to count entries in LabelObj whose parent is inactive in the hierarchy. When that count is exactly 6 it resets index to 0. It then fills or wraps slots in LabelObj, and finally puts the label at a height of 50 times a, where a is multiplynum mod 6 with 0 mapped to 6. None of these names says what the value means, and that is the whole problem. The logic itself is fine for this task.

I'm renaming them to match their roles: objCtrl, label, hiddenCount (it counts labels under inactive parents) and slot (one of six height positions). I'm deliberately not touching the logic: not the hard-coded 6, not the noisy Debug.Log text, and not the order of the index checks. Any of those would be a behaviour change and belongs in its own task. The public method name LabelObjectCtrl stays, because callers depend on it. Renaming the parameter doesn't break positional callers. Named-argument callers would break, and I should probably grep to confirm there are none.

The same cleanup runs across other scripts: stageObjList and obj in StageGenerateCtrl, tileObjects in CreateTile (including its doc comment), ball in PlayManager, skinBall in BallChangePopup, and isFirstPress in BallCtrl. Every use of a renamed field has to change with it, or the build fails. Since nothing behavioural changes, the test is mainly that the project compiles and that label heights, stage positions and first-shot sound behave as before.